Reopening the friends popup a second time leaves it inconsistent: earlier selections are cleared, but the shown cells and the Select All control do not agree with that state, so asking for keys can go to nobody or to the wrong friends. The request popup can also open on whichever tab was last active instead of its first tab. Both popups should open in a fresh, predictable state.

On a later call, OpenPopup clears InvitionIds and AskLifeIds and then fires PopupEvent. The cells it built on the first call stay, though, and SelectAllFriends probably shows its label from the selection state once PopupEvent runs. With the lists emptied, the popup can show one thing while holding another. I want to select the shown cells again with MakeListSelected before PopupEvent fires, so that the lists, the ticks and the Select All label all start from the same full selection. I will update the summary comment to say this. Just clearing the ticks would also be consistent, but the first open starts fully selected, and reopening should look the same.

ShowRequests resets its id lists but leaves ActiveRequestsList as it was. The new popup shows its first area, so I will reset the index to 0 when the popup opens. The comment on lifeSentCallback also needs a look. It claims a cancelled dialog leaves the popup open, but close listeners run first, so the popup closes either way, and only a reply with a "request" id refreshes the requests. A test should reopen the friends popup, check that every shown cell is ticked and that Select All deselects them, and check that a fresh request popup starts on tab 0.